Deleting a goods receipt (GR) through GRLogic.DeleteGR does not work well once the receipt has lines under it. A GR carries its detail lines, and both the GR and those lines carry inventory-allocation and reject records, but these children are not removed with the parent. The delete probably fails on the database's references or leaves orphaned rows. When a GR is deleted, all of its dependent records should go with it, so that nothing refers to a receipt that no longer exists and the GR disappears from the summary.

In the NHibernate mapping overrides, a few aggregates already cascade to their children. PRType cascades to PRTypeAssigns with All plus DeleteOrphans, and Offer cascades to OfferDetails with All. GR and GRDetail have no such entries. So when DeleteGR removes a GR, NHibernate does not touch GRDetails, GRInvAllocDetails or GRRejectDetails. Allocation and reject rows hang off both the GR and each GRDetail, so deleting a detail line on its own would hit the same problem one level down.

I am adding Bag overrides on GR for all three collections and on GRDetail for its allocation and reject collections. I am using Cascade.Remove rather than copying the Cascade.All used for Offer. GR lines and rejects are saved through their own explicit paths, such as SaveOrUpdateGRDetailInfo and SaveOrUpdateGRRejectDetail. A save-update cascade from the parent could start flushing or re-saving children in ways those methods do not expect. I also leave out DeleteOrphans because nothing edits these bags as the way to remove rows. Remove only affects deletion, which is exactly what is missing. Because rejects and allocations are reachable both from the GR and from its details, the same entity may be reached twice during one delete. I expect the session to handle that, but it still needs a look.

The business test already builds a GR with saved details, a reject, an approval and related-document lookups. That makes it a good place to finish with DeleteGR and then assert that a GRSummary query for "B58-GR" returns nothing, with the reject detail still attached at delete time. While I am in there, I also want to pin down that SaveOrUpdateGRDetailInfo does not take LineStatus from the client. If I set one unrejected line to 20 and save it, reading it back should still give 10.